In the express handover (two) screen, scanning a parcel for a different courier than the current bill should start a new bill, but it doesn't. The request still carries the previous bill ID. Also, when the server returns a shipping code that isn't in the courier list, the screen errors instead of showing the code. Both cases should work cleanly.

When a scan comes in, the code looks up the lowercased shippingcode in dicBill and sets request.kdjjbillid only on a hit. On a miss nothing resets the field, so the request is probably reused and keeps the bill ID from the previous courier. The server then files a YTO parcel onto the SF bill. I'll add an else branch that sets kdjjbillid to string.Empty, so an unknown courier goes up with an empty bill ID and the server opens a new bill. Resetting only on a miss keeps existing behaviour when there is a hit.

After the response, list.Find(...).text dereferences the result even when no entry matches the returned code, which throws. I'll use a null-conditional and fall back to the lowercased sc so the field still shows something sensible.

The test should scan SF, then YTO, and check that the second scan's body has shippingcode "YTO" and an empty kdjjbillid. It should also check that no host errors occur.